The DRIVE-CLiQ controller in Desktop.DQ.UI.Backend.Controllers no longer builds, because the lengths of additional articles are now significance-aware SZDouble values but plain double zeros are still passed. It should build again and keep zero as the length of missing articles and new accessories.

Two places still hand plain double literals to DriveCliqAdditionalArticleData. When the translated additional articles are built, a missing length falls back through `articleLength ?? 0.0`. When a DRIVE-CLiQ accessory found through `_dbAdapterForDriveCliq` becomes a new article, both lengths are `0.0`. The constructor now expects SZDouble for these arguments. There is probably no implicit conversion from double, so neither the null-coalescing fallback nor the direct arguments compile.

The smallest fix is an explicit `(SZDouble)0.0` cast at each spot. I could call `new SZDouble(0.0, digits)`, but I have no meaningful significant-digit count for a placeholder zero. Adding an implicit conversion to the shared SZDouble type would affect every caller in the solution. I still need to check what significance the cast gives. The additional-article properties compare Length with `Compare.Double.IsEqual`, so a stored zero should still equal a freshly cast zero. Otherwise articles would be stored again with no real change.

A test should check two things. An unknown article gets length 0 and keeps its configurator length, comment and custom flag. A known accessory gets zero lengths, an empty description, the given comment and id, and the current UTC creation time.